When query results are grouped into root objects, two rows whose root objects happen to produce the same hash code are merged into one instance, even if their root values differ. Rows should be merged only when their root column values are actually equal, so distinct results are never silently collapsed.

Right now each row builds `result` and keys `hashtable` on `result.GetHashCode()`. An int hash is not identity. Two different roots can collide, and then the second row quietly reuses the first instance and never gets into `distinct`. The hash also depends on whatever `GetHashCode` the result class has. If it doesn't override it, equal roots never match at all. I want the key to be the root's own column values: the entries of `tuple` whose positions are not in `Indices`, kept in order as an object array.

A plain object array key would compare by reference, so I'll build the `Hashtable` with `StructuralComparisons.StructuralEqualityComparer`. Then two arrays match only when their elements are equal one by one. That keeps null apart from empty text and avoids building a string key that could blur values together. It probably needs `System.Linq` and `System.Collections`, which I still need to check are imported. Tests should show that two rows with different roots that collide under the old hash stay separate, that identical roots share one instance, that null and "" give different roots, and that `distinct` keeps first-seen order.